The pet screen test only works because its setup overwrites the fake game's player uid so that a later pet push lands on the main player. That hidden coupling is fragile. The pet push should name its owner directly, with no shared harness state to rewrite first.

Right now `enterAtLevel30` copies `PlayerDataHolder.MainPlayerUid` into the class-level `uid` and also writes it to `game.Player.Uid`. `ThePetRoleAndDailyTaskScreensOpenOnTheShippedRows` then calls `game.Pets.SendPet` with only a `Proto_PetInfo`, and waits for `PlayerDataHolder.GetPetDatasFromUid(uid)[0].useFlag == 1`. The pet call probably picks its owner from `game.Player.Uid`, so the assertion only holds because setup changed that field first. The `LSSPROTO_UPDATE_PLAYER_FUNC` push in the same setup already sets its owner through `KUid = uid`, so the pet call is the odd one out.

I'll pass `uid` straight to `SendPet` and drop the write to `game.Player.Uid`. Then the owner is visible at the call site, and the test no longer depends on mutable harness state. I still need to check that `SendPet` accepts an owner uid as its first argument, and whether any other caller in this file relied on `game.Player.Uid` being set. The existing `RunUntil` check on `GetPetDatasFromUid(uid)` keeps confirming that the pet reaches the main player's data.